The ModelShark package is being dropped from the project, but several scripts still import its namespace, so they will stop compiling. Separately, crossroad lanes are classified as "clockwise" or "counterClockwise", which reads poorly for turns. Turns should be described as right or left instead.

RailwayManager still has a `using ModelShark;` directive. Probably nothing in this file depends on it, and another script imports it the same way. Once the package is removed, those directives break compilation, so I am deleting the import here and in the other scripts instead of keeping a stub namespace around. I still need to search the project for any real ModelShark types, such as tooltip components, before I drop the package.

In the crossroad code, the sign of `dotProduct` decides `right`. That boolean then chooses between `MGAiLane.CrossroadDirection.clockwise` and `counterClockwise`, and it already drives the green and yellow debug lines. The variable already means "right", so I am renaming the enum members to `right` and `left` in MGAiLane and mapping true to right. That keeps the current behaviour and only changes the names. Every other use of the old member names needs updating, and so does any serialized enum data. A test should confirm that a lane with a positive dot product is tagged `right` and a lane with a non-positive dot product is tagged `left`.